The consignment sale page does not build. The read-only Stock column refers to a translator name that the file never declares, and it formats its cell from a fixed decimal-places constant rather than the quantity precision the user has configured. The page should compile, and the Stock column should show quantities at the configured precision.

In InitializeQuantityColumn the page adds a read-only stock column ahead of the base quantity column. Its header uses CRTranslator.Stock, but the file's usings never define CRTranslator, so the name cannot resolve here. The CellTextQuantity is built with InternalStringConstants.DecimalPlacesForQuantityDisplay, which is probably a stale or missing reference. Even if it resolves, it pins the column to one precision that can disagree with the editable quantity column beside it. I add a using alias that maps CRTranslator to Warehouse.AdvancedOperations.Resources.Strings, so the existing header reference works without rewriting every call site. I take the precision from BusinessDomain.AppConfiguration.QuantityPrecision, so this column follows the user's setting.

The neighbouring editors are getting similar fixes: fully qualified Strings references, and LoggedUserId in place of LoggedInUserId. The rest of this file probably needs the same check. A test should build the page, confirm the Stock header text resolves, and change QuantityPrecision to check that the stock cells render with that many decimals.